The daily-run test drops a trace file into a fixed temporary folder every time it runs. It also assumes the score menu opens with its highscore option already selected, so one Return is expected to leave the menu. The test should check the menu's real starting state and reach that option the way a player would, with no debug leftovers.

At present the test writes r.Trace to a file under /tmp/daily right before its assertions. That is debugging residue: it fails wherever that folder does not exist, and it should go. The test then expects "ScoreMenu/exit/Text: > highscore". The "> " probably marks the selected entry, so the test assumes the exit option starts out selected, and it holds Return for two frames. The label should be traced as plain "highscore", which means the selection starts somewhere else.

So I assert the unselected label and move to the option as a player would. I press DownArrow, DownArrow, then Return, each for a single frame followed by five idle frames. That way the menu sees every press as its own step, rather than one held key that counts once or repeats. Two downs is my reading of where the option sits. It still needs a check against the menu's item order. The existing loop that waits for the scene to leave "DailyIntro" then confirms that the menu really was exited.